The project no longer builds. Shared code has renamed several things: the constant for the serial-port device type, the shortened data-display mode, and the parameter of the custom message box that turns on its text-entry field. This file still uses the old names in three places: the device-change handler, the monitor settings loaded from the registry, and the new-test-name prompt. These call sites should be brought in line with the new names so the app compiles again. Serial-port detection, the monitor display setting and the test-name prompt should behave exactly as before.

In the device-change handler I read the generic DEV_BROADCAST_HDR from m.LParam and compare dbch_devicetype with DBT_DEVICETYPE.DBT_DEVTYP_PORT. Only after that match do I read LParam as DEV_BROADCAST_PORT. The port type is now a plain DBT_DEVTYP_PORT member and is no longer reached through that enum, so only the comparison changes. The guard itself, and the rule that LParam is reinterpreted only after it passes, stay as they are. When the monitor settings load, a false Monitor_Show_Full maps to DataDisplayMode.Truncated. That member is now Stripped. It still means the non-full view, so the mapping keeps its meaning. The MonitorDirection mapping right next to it does not change.

The test-name prompt calls CustomMessageBox with positional arguments, then the named textBox: true, then the buttons passed positionally. The other caller now passes errorMessage, userInput, headerText and bodyText, so the parameter is userInput. I could add aliases or overloads to keep the old names alive, but that would leave two vocabularies for the same thing. Renaming at the call sites is cleaner. One point still needs a look: a named argument followed by positional ones only compiles if userInput really is the fourth parameter. The "Cancel" result check after the call stays the same, so a test typed in as "Cancel" still keeps the current name.

Other callers across the project probably still use the old names and need the same update. The compiler will find them. To verify, the build should pass. A serial device arrival should still be detected. With Monitor_Show_Full false the display should be in stripped mode. The prompt should still show its text field and keep the current name on Cancel.